The Driller boss has two problems. When it drops to half health or lower, its model should change to a distinct "mid" look, but it keeps showing the normal material. When it dies, the narrator reads the Boomer's victory lines, which is confusing because every boss gets the same speech. The Driller should show its damaged appearance past half HP and play its own defeat narration. The other bosses with the same copy-paste mistakes need the same fix.

In BossDriller, the health-based material check assigns normalMaterial in the branch where curHP is at or below maxHP / 2 and the boss isn't flashing. The lower-health state therefore looks the same as full health, even though the class probably already holds a midMaterial meant for this phase. The branch should use midMaterial. The !flashing guard stays, so the hit-flash isn't overwritten. The exact boundary also stays the same: the change happens at maxHP / 2 inclusive, and with integer HP that division may truncate.

The death path appears in four near-identical blocks that spawn the key and boom2 and then open the doors. Each one calls narrationManagerScript.BoomerWinLines(), which is clearly left over from copying the Boomer boss. Every one of those calls should become DrillerWinLines(). I'm keeping the four blocks and only fixing the calls, because merging them into one shared routine is a larger refactor than this bug needs. The narration manager has to provide DrillerWinLines, and I still need to confirm whether it exists or has to be written with the Driller's lines. BossGasser, BossFinalHat and BossSpinner have the same half-health mistake. Gasser and FinalHat also call the Boomer lines, so they need GasserWinLines and FinalBossWinLines too.

Testing should check three things. At exactly half HP and not flashing, the renderer's material should be midMaterial. Above half HP it should still be normalMaterial. Killing the Driller through any of the four death paths should call DrillerWinLines once and never BoomerWinLines.